The SDK's entry classes now go by AldaRex instead of PlayRivals, but the push-notification sample menu still calls PlayRivals_Push and PlayRivals. This breaks the build or leaves stale references. The menu should register/unregister devices, fetch gamer info and send pushes through the renamed API.

Right now this menu's buttons call PlayRivals_Push.RegisterDevice with PR_Config.AndroidGCMID, PlayRivals_Push.UnRegisterDevice, PlayRivals.GetGamerInfo(true) and PlayRivals.SendPushNotification(recipientID, pushMessage, null). The rest of the project is moving to the AldaRex names, including MainMenu, the Facebook sample menus, StoreBox and the in-app purchase menus. So these call sites have to follow, or they will probably no longer resolve. I'll keep each call's arguments and the button layout unchanged and swap only the class names: AldaRex_Push for the register and unregister calls and AldaRex for the others.

I won't add an alias or wrapper that keeps the old names alive. The other files are being rewritten directly, and a shim would just leave two names for the same thing. I still need to confirm that AldaRex_Push really exists under that name in the NorlaNo namespace, and whether this file needs any using changes. A compile, plus tapping each button to check that it reaches the same handlers as before, should pin this down.